The `fly` command can only drive the demo with keys, clicks, slides and drags, so there is no way to script what a desktop player does with the mouse. I want `fly` events for moving the mouse over a time range (which flies the cyclic), moving it with the right button held (which turns the camera), and a one-off scroll (which zooms the orbit camera). Without this, the mouse path can't be exercised or checked from the command line. The printed screen line should also show the camera's heading and its distance from the helicopter, so these effects are visible in the output.

Today `FlyCommand` turns each argument into timed actions on a `DemoScene` and runs fixed frames by calling `EngineHost.Step()` directly. After each frame it applies the due actions and prints a `Screen` line every 25 frames. `Parse` knows bare keys, `click`, `slide` and `drag`. The screen line reports flight numbers, the HUD groups, camera mode, input lock and panels, but says nothing about where the camera actually is.

The scene now owns a mouse device, and its own `Step()` queues a `MouseState` before calling `EngineHost.Step()`. It does this whenever the mouse is moving or has just changed. That ordering is the crux: a mouse delta only lasts one frame, so a continuous move has to be re-queued every frame. If `fly` keeps calling `EngineHost.Step()` directly, nothing it asks of the mouse ever reaches the input system. So the loop has to go through `scene.Step()`. I prefer that to having `FlyCommand` queue mouse events itself, because the scene already tracks held drags and derives the left button from them. A second feeder would fight it.

For the syntax I'm following the existing shape. `mouse` and `look` take a range, T-U, with a per-frame `DX,DY`, and map to `MoveMouse(delta, look)` at the start. At the stop they map to `MoveMouse(Vector2.zero, false)`, so the right button is released along with the motion. They share one case and differ only by the `look` flag, taken from `parts[1]`. `scroll` is a single time, T:scroll:V, because `Scroll` is a one-frame impulse, and a range would have no meaning for it.

Validation should mirror the other cases. Split the target on commas, and treat a missing second component as NaN so that "mouse:5" is rejected rather than read as 5,0. Reject either component that fails `Num`, and reject a mouse or look event with no stop time, since it would otherwise keep moving the mouse for the rest of the run. Returning false lets the caller report a bad argument as it already does. The log text should echo the verb and target ("look 20,0", then "look stop"), so the output reads like the other actions. These lambdas always succeed, because there is no named object to miss.

For visibility I'll read `CameraRig`'s transform in `Screen` and append its yaw as `hdg` and its distance to the helicopter in metres as `dist`. That keeps the existing format indices and adds two new ones after the camera mode, ahead of the input and panels columns. A look shows up as a heading change and a scroll as a shorter distance. The class summary and the `Parse` summary need the new event forms. The usage text printed by the command dispatcher lives elsewhere, and it needs the same three forms on a continuation line.

Tests should pin down the behaviour that `fly` relies on. A brief vertical mouse nudge moves the cyclic and springs back. Scaling the cyclic sensitivity scales the response. Moving with the right button in orbit mode turns the camera by a noticeable angle and leaves the cyclic alone. Scrolling up pulls the orbit camera clearly closer. Because drags now hold the left button, tests that step frames should go through `scene.Run`. They should also end every drag they start, or the left button stays down. It is probably worth checking that existing screen-line consumers tolerate the longer line.